The TeltaLin recorder plug-in cannot build against the shared API because the device type enumeration only knows the SDK's own names (PelvetroDec1, PelvetroDec16, LegendIP and so on). The plug-in refers to the same families by other names, and to newer models the SDK has no value for. Both sets of names should work and compare equal for the same family, and the newer models should be representable. Existing values must keep their numbers so current callers and stored data are unaffected.

DeviceType today is a plain list running from UnKnown (0, the default) through StoreSafe, numbered implicitly. Plug-in code names these families differently (SYMDEC1, SYMNET, SGATE_NVR, sDVR_H264 and more). It also needs models the list lacks, such as the PelvetroEdge variants, the LiveRad and IDECSF units, and the DVM range. The connect reply parser maps the unit byte straight onto these values: 128 becomes PelvetroDec4, 133 PelvetroDec16, 135 PelvetroSafe, and anything unrecognised becomes UnKnown.

I could give the plug-in its own enum and translate at the boundary. But its code and its callers compare against DeviceType directly, so a second enum means conversions everywhere. Instead I add each plug-in name as an alias assigned to the existing member, so both names are the same value. The new models go after the existing ones. One trap: once aliases sit in the list, an implicit next value follows the last alias. After s9000D = VistaBlade that would reuse LegacyDVR's number, so PelvetroEdgeA4 has to start at an explicit 12 and the rest follow it. The other shared enums the plug-in uses, ClipDownloadType and the clip status and event enums, get the same treatment.

Aliasing makes ToString ambiguous for shared values, so I need to check how ModelName is produced. Tests should pin the connect byte mapping, including the unknown case. They should also check that ModelName reads "PelvetroDec16" after a successful connect.